When a train is added to the graph while a wrong entry is still being edited on the grid's new row, Mono's grid keeps that cell current. The new row then lacks cells for the inserted columns and painting throws. Adding the train should instead discard the invalid entry and work normally.

Before inserting the arrival and departure columns, the code sets grid.CurrentCell to null. This is needed because Mono's grid gives the new row no cells for columns inserted while the current cell sits on it. That works when the cell can be left. But if the user has typed something that cannot be committed, such as "x" in a time column, Mono refuses to let go and keeps that cell current. The null assignment then does nothing useful, the inserts leave the new row short of cells, and the next paint throws.

I plan to call grid.EndEdit() first, and if it fails, call grid.CancelEdit() to drop the bad entry before clearing the current cell. Committing a valid entry is still preferred, so only an uncommittable one is lost. The existing test already adds a train and then checks that the new row has 5 cells. I'll extend it: type "x" on the new row, add another train, refresh, and assert the new row has 7 cells.